Calling PopupSettingsOverlay never reaches anyone subscribed to PopupSettingsOverlayCalled. It always raises EditSettingsCalled, so a front end cannot show the group as an overlay. Overlay requests should go to overlay subscribers, and fall back to the normal settings editor only when nothing handles the overlay.

Today PopupSettingsOverlay copies EditSettingsCalled into its local handler and raises that, with the save button on and autosave off. The PopupSettingsOverlayCalled event is declared right above it and is public, but nothing ever raises it. Anyone who subscribes gets nothing, and the overlay request lands on the settings page. The cause is just the wrong event being read into the local.

I don't want to simply switch to PopupSettingsOverlayCalled. A host that only wires up EditSettingsCalled, as probably every host does today, would then get no response at all. So I take PopupSettingsOverlayCalled when it has subscribers, and otherwise EditSettingsCalled. I still copy into a local before the null check so an unsubscribe in between can't break the call. The arguments stay the same, and I update the comment. A test should first subscribe only to EditSettingsCalled and check it receives the group. It should then add an overlay handler and check that the overlay handler receives the group and the edit handler does not. It must unsubscribe both in a finally, because these are static events.